The daily gift calendar setup is written twice, once in the console "dailygift" command and once in the shop test. Each builds the popup, attaches seven day animators, sets the day and opens it. The two copies can drift apart. I want one shared setup that both use.

Today the test builds a DailyGiftCalendarPopup named "Gift" and creates seven "Day" animators. It pushes them into m_giftAnimators through raw reflection, sets dailyGiftDay to 9 and then opens the popup through NewPopupService. The "dailygift" command does the same steps, but it uses SetSerialized and names the popup "DailyGiftCalendarPopup". Both copies depend on the same order: the animators must be assigned before dailyGiftDay is set, and the popup is opened afterwards. Either copy could fall out of step with the other.

I'll move this into one public static helper on Program. It takes the day and hands back the popup plus the animators through an out parameter, because both callers need the animators: the command prints them and the test asserts on them. The test then only needs to call the helper. Its assertions stay the same: dailyGiftDay clamps 9 to 3, IsCollected is true for the first three days, and IsInstant is false only for day three. This keeps the test checking the same setup that the command uses.